The tutorial enums have been renamed: the "no active effect" and "no pop-up" members of TutorialActiveType and TutorialPopUpType now have new names. TutorialPopUpCtrl still uses the old names, so the project no longer builds. Tutorial steps need to be queued and shown exactly as before.

When TutorialPopUpCtrl dequeues the next id, it loads the step's TutorialDbData. It adds the id to _activeList when ActiveType differs from TutorialActiveType.NotActive. When PopUpType equals TutorialPopUpType.NotPop, it sends the tutorial action event and calls NextCheck without opening a pop-up. Those member names probably no longer exist in the enum definitions. Other enums are being renamed in the same pass, such as ShopBuyType and ActSkillType, so the enum definitions were probably regenerated together.

I could add the old names back as aliases in the enums. That would likely be lost the next time the enums are regenerated, and it would leave two names for the same meaning. So I am pointing this controller at the new "none" members and leaving the logic unchanged. I still need to search the project for any other use of NotActive or NotPop. I also need to check that the underlying numeric values did not move, because stored tutorial data could depend on them. A test should pin two things. A step with no active effect must stay out of _activeList. A step with no pop-up must send its action event and move straight on.